On the stage details screen, the locked Normal and Hard difficulty buttons do not behave as locked. Clicking one does not bring up the popup that shows the hero level it needs, and difficulty selection does not treat locked buttons correctly. Locked difficulties should be refused and should show their requirement, and unlocked ones should be selectable. This should match the "ButtonDifficultyStates" group that the buttons use.

The requirement popup and the difficulty selection both ask the buttons' StateManager about a "LockStates" group, using "Locked" in one place and "Unlocked" in the other. The difficulty buttons probably carry a single "ButtonDifficultyStates" group with Normal, Selected and Locked states, which the tests set up. If so, the "LockStates" queries never match. The popup would never open, and the selection check, which requires "Unlocked", would reject every button, even though its comment says only locked buttons should be ignored.

I'll query "ButtonDifficultyStates" in both places. For selection I'll test that the button is not "Locked", not that it is in some positive state. A button can be either Normal or Selected and still be usable, so the negative check covers both. Buttons without a StateManager stay ignored because of the null check. A test should build the three buttons with that group and cover several cases. At level 1, Normal is locked, and clicking it shows "Unlock normal mode with level 7" while the difficulty stays EASY. At level 7, Normal becomes Selected and Hard stays Locked.